The volcano hazard actor does not build against the current actor API. Its state numbering and its idle and death transitions use the old nested breakable-state names. Its shake animation is passed to PlayAnimation as an animation object, but the method expects an animation identifier. The actor should compile again and behave as it does now: become available only when idle, shake with a blinking tint, and move to death or back to idle at the right moments.

Right now the volcano's custom state enum starts PreShaking at ParisStateMachine.Breakable.Custom. IsAvailable checks the FSM against ParisStateMachine.Breakable.Idle, and the detonation path and the first Tick after a detonated pre-death call ChangeState with ParisStateMachine.Breakable.Death and Idle. The breakable states now appear to be reached through a top-level BreakableState type, and the other actors moving over the same way, the pump one for instance, use BreakableState.Death. I'll point every reference at BreakableState and keep the same members: Custom, Idle, Death. Because PreShaking still starts at BreakableState.Custom and Shaking and Count follow it, the numbering stays past the base states, as the comment asks, and subclasses can still continue from Count. I should still check that BreakableState.Custom has the same value the old one had, so nothing that stores or sends these bytes shifts.

The shake animation is the other break. PlayAnimation seems to take an animation identifier now, and the pump actor already passes PUMP_HIT.ID. So when ShakeAnim.IsValid, I'll call PlayAnimation(ShakeAnim.ID, false) rather than pass ShakeAnim itself. The validity guard and the non-looping false argument stay the same.

I'm keeping this to a rename and leaving the state logic alone. A test should check four things: IsAvailable is true only in Idle; a detonation ends in Death; the first Tick after a detonated pre-death goes back to Idle; and with a valid ShakeAnim, shaking plays that animation once.